Quest rewards currently go straight into the player's inventory the moment a quest is confirmed complete. We want them delivered as a quest-reward letter in the mailbox instead, so the player collects them like other rewards and the flow matches the rest of the game. Confirming a completed quest should return a plain success code. Re-confirming the same quest must not produce a second reward.

Today the server answers cfmcompletequest with "0&" followed by the reward items, for example "0&2001^…". The client's QuestSuccessProcess splits that text on '&' and passes the second part to SetItems, which writes the items into CUserData. The tests check this by comparing account.Items against CUserData.Instance.ItemDic, and they check the repeat case by counting coupons in account.Items[2001]. I want the reward to become a Letter of type QUEST_REWARD in account.Mail, with the quest id in ExtendStr and the item ids in Items. The response then shrinks to "0", and the client only needs to send nonzero codes to ErrorProcess.

The server-side handler that grants the reward also has to change, and it probably needs a look. In the tests, the end-to-end quest 3 case should find exactly one QUEST_REWARD letter, with ExtendStr "3" and Items equal to ["2006"]. The protocol test should assert that the response is exactly "0". A second confirm should still return a "201&" error, and the mail count must stay the same. That proves no duplicate letter is created, which is the mailbox version of the old coupon-count check.